When an agreement has no charge rows, the fee calculation comes out wrong. The total ignores the agreement's fees, and so does the balance owed after what has already been paid. Fees should count whether or not any charges exist, so that agreements without extras show the correct total and amount due.

In frmReservationsAgreement's calculation, the taxable base b, which is fees plus charges minus discount (rateM plus TextBox28 minus TextBox48), is assigned only inside the loop over DataGridView1's rows. When the grid is empty the loop body never runs, so b stays 0. Everything built on it is then probably wrong, including the total in TextBox42 and the balance in TextBox40. The fix is to compute b once, after the fee loop and before the grid loop. Its inputs do not depend on the current row, so nothing is gained by recomputing it per row. Rows whose text contains 税金 or Tax still override tax as before, and the last tax row still wins.

For the test I open an agreement that has no charges and set AmountPaid to 100 directly in the database. I search it by 合同编号 and assert the grid has zero rows. Then I click the 计算费用 button (Button6) and check that the total is 600 and the balance is 500. That pins down both that fees count with no charges and that the payment is subtracted.